The application's data files (the main config, texts, task settings and monitor configs) can only be read through the HTTP file server today. Even when AppFilesDataPath in AppConfig.xml is a plain folder such as "Data", the app tries to reach a server. The app config file path also depends on the current working directory. We want to be able to run the program, or test it, with its data shipped next to the executable. If AppFilesDataPath is not a web address and no file-service URL is configured in the environment, files should come from that local folder, resolved relative to the program directory.

At the moment ConfigLoad deserializes AppConfigMain straight from the path it is given. A relative name therefore resolves against whatever the working directory happens to be. After that it always builds two EvtaDor.Server.HttpServeDirAndFileUtils instances, one with EnumStorageLocation.Web for serverAppDataFiles and one with HttpServerUserFromPc for serverUserDataFiles, and passes both appConfig.appFilesDataPath. So a value like "Data" still produces HTTP storage. Nothing can load ConfigMain or the texts from a local folder. The working-directory dependence matters most under a test runner, where the current directory is usually not the bin folder.

The first fix is to combine appConfigFile with AppDomain.CurrentDomain.BaseDirectory before reading it. Path.Combine returns the second argument unchanged when it is already rooted, so absolute paths keep working. The optional setup file is already resolved next to the config via GetFullPath and GetDirectoryName, so it follows automatically. Second, I'll pick the storage type through one small factory method. It returns the HTTP implementation when appFilesDataPath starts with "http" (case-insensitive), or when the environment variable named by HttpServeDirAndFileUtils.UrlSettingName is set, because that variable presumably overrides the address. Otherwise it returns a local IFileStorage rooted at BaseDirectory plus appFilesDataPath. Both fields need to be typed as IFileStorage for this to work, so I should check their declarations and every place that relies on HTTP-specific members.

I'd rather not push a local mode into HttpServeDirAndFileUtils itself. It is a server client with its own storage-location semantics, and a separate class implementing the same interface keeps local file I/O simple. The local class maps path and name onto Root with Path.Combine. It creates directories when storing and answers ActionSpecial's GetDateTime with the local time. For the HttpServerUserFromPc location it shares the same root as the app files, which is probably acceptable for local runs. An empty appFilesDataPath would root at the program directory. A null value would already throw at StartsWith, as it does in other places.

What also has to change is the shipped data. The test project should carry a Data folder with AppConfig.xml whose appFilesDataPath is "Data", and copy it to output. The tests should pin that the config names text files that exist for the first language, that the module items list exactly the expected four tasks each with its texts, and that every monitor type points at a monitor file with positive resolution and size.